The print routines that stamp "Data: … Hora: …" in the bottom-right corner of each printed page compute the x position with an odd trailing division by one. It has no effect on where the text lands, but anyone reading it assumes a factor was meant, such as centering with /2, and wonders whether the placement is a bug. The same expression appears in three print handlers. I want the expression cleaned up so it plainly reads as right-aligned at the right margin. The printed output must stay exactly as it is now.

In each of the three print handlers, the date and time string is measured with MeasureString. It is drawn at e.MarginBounds.Left plus (e.MarginBounds.Width minus sizeHora.Width), and the vertical position is e.MarginBounds.Bottom minus the text height. The subtraction is then divided by 1. The comment above the first occurrence already gives the intent: with Left 100, Width 650 and a text 150 wide, x is 600 and the text ends at 750. That is the right margin. So the division does nothing numerically. It makes the code look like a leftover from a centering formula, and a later edit could "fix" it into the wrong value.

I plan to drop the "/ 1" and keep the parenthesised difference, so the offset stays width minus text width. I won't rewrite this as MarginBounds.Right minus sizeHora.Width, although that would be shorter. Keeping the same shape leaves the existing comment's worked example matching the code term by term and keeps the edit trivial to verify. Using a StringFormat with far alignment would also work, but it changes how the draw call lays out text. That is more than a cosmetic fix should touch. The y coordinate is left alone.

All three occurrences have to change together, otherwise the pages drift out of sync stylistically. It is probably worth a search for the same pattern elsewhere in the project. Since dividing a float by 1 is exact, there is no edge case around rounding. A text wider than the margin gives a negative offset, just as it does now. No behaviour should change. A check, if any, would compare the drawn x against MarginBounds.Left + MarginBounds.Width − text width for a known string, and confirm that the text's right edge meets the right margin on each of the three printouts.